Tapping to steer only works once. After the first tap sets a direction, later taps are ignored and the player keeps heading the old way. Every tap should turn the player toward the tapped point, the same way the first tap does.

In OnPointerUp, DirectionInput treats a release as a tap only when `direction == Vector3.zero`. That condition stands in for "there was no drag". The first tap sets a nonzero direction, so from then on every release fails the check and the tap branch never runs. The problem is the proxy. It asks whether any direction was ever set, not whether this particular press was dragged. I'll track that fact directly with a private `isDrag` flag. OnPointerDown clears it, and OnDrag sets it, but only after OnDrag's early-return guard, so a drag event that returns early doesn't count. OnPointerUp then checks `!isDrag`. Resetting `direction` on pointer down would also make the old check work, but it would zero the player's movement during every press, which is worse.

The existing steering test only covers one tap to the right. I'll rename it and extend it so that after the first second, with the player at x≈5, a second tap above the player's recomputed screen position makes it travel up in z. The test should pin x staying at 5 and z reaching 5. That first assertion is exactly what fails today.